After parsing a certificate, I cannot get the subject's RSA public key from the parsed object. Modulus and PublicExp stay empty, so checking a document signer certificate means pulling the issuer's modulus and exponent out of its DER by hand before calling verifySign. Parsing should fill both values from the subject key of an RSA certificate and leave them null for other key types, without failing the parse. Separately, certificates signed with DSA-with-SHA1 are not recognised as that algorithm, and they should be.

Right now parseCertificate copies TBSObject.SubjectPublicKeyInfo into m_SubjectPublicKeyInfo and stops there. Nothing fills m_Modulus or m_PubExp, so callers have no key to hand to verifySign(CAModulus, CAPuExp), even though that is the call they need to make with an issuer certificate. Parsing a CA certificate and then verifying a child against it is the obvious chain, and it cannot work until the key comes out of SubjectPublicKeyInfo.

The structure is SEQUENCE { AlgorithmIdentifier, BIT STRING }. I plan to walk it by hand. I skip the outer SEQUENCE header, then skip the AlgorithmIdentifier's header plus its content length, and whatever is left starts with the BIT STRING. I could look at the algorithm OID and branch on rsaEncryption, but the project already has BitStringObject and SubjectPublicKey parsers that return non-zero when the input does not fit. For a non-RSA key, such as the DSA case where the bit string holds a bare INTEGER, SubjectPublicKey.parseObj probably fails or throws. I can rely on that and leave both fields null. The first content byte of the bit string is the unused-bits count, and I drop it before handing the rest over as the RSAPublicKey. To step over headers I need a small helper. It reads the short form and the 0x81 and 0x82 long forms, and it throws FormatException for anything longer. An RSA SubjectPublicKeyInfo for the usual key sizes fits in two length bytes.

The whole thing runs inside a try with an empty catch. A malformed or unexpected key must not change parseCertificate's return code, because the rest of the certificate fields are still useful. Losing the key silently here is acceptable: the result is just a null Modulus and PublicExp, the same as for a non-RSA key. I put the call right after m_SubjectPublicKeyInfo is assigned, so the key is in place before signature algorithm parsing starts. One edge case is that the modulus keeps its leading 0x00 sign byte as stored in the INTEGER. A 2048-bit modulus comes back as 257 bytes. I leave it that way, since verifySign probably already expects the raw INTEGER content, and tests should pin that length down.

The DSA issue is a wrong constant. The sha1WithDSA_Signature table has 0x8e as its fourth byte, but the encoding of 1.2.840.10040.4.3 needs 0xce there, the same byte the ECDSA entry beside it starts "10045" with. With the wrong byte no DSA-signed certificate matches, and parsing probably ends with the unknown-algorithm error. I change that single byte.

Other callers that build Modulus or PublicExp by hand should still be checked once the parsed values are available. I also want a small example program that parses an issuer and a certificate and prints whether the signature checks. It would make the intended flow visible.

The tests should parse a CA certificate and compare the modulus, minus its leading zero, and the exponent against what X509Certificate2 exports. They should check that a DSA-signed certificate gets SignatureAlgId 7 and has a null Modulus and PublicExp. They should also cover verifySign: true with the issuer's parsed key, false with the certificate's own key, false for a PSS certificate, and false once a TBS byte is flipped. The existing rejections must still hold: -15 for a v1 certificate and -3 for an unknown signature OID.